The node-skew preview code in the MiriRen UI uses throwaway local names: `d` for a preview shape, `ss` for its node list, and `dd` for the shape returned after the nodes are rewritten. In a method that already juggles several point lists and index counters, these names make it hard to tell which object is the original preview shape and which is the rebuilt one. I want these locals renamed to say what they hold. Behavior must stay exactly the same, so that later work on the skew preview is easier to review.

The preview update loop walks `previewShapes` and handles each shape one of two ways. If a shape has at most 100 nodes, it writes positions straight into the shape's node collection with `SetPosition2`, taking them from `previewPoints` by a running `currentPointIndex`. Otherwise it makes the shape visible and pulls its nodes through `GetShapeNodes`. It overwrites their X and Y from `previewPoints` starting at `firstPointIndex`, then calls `SetShapeNodePosition` with the slide. That call returns a different shape object. The code nudges node 1 and puts it back, finds a `fixIndex` based on `nodeSkewingDirection` and the matching slice of `selectedPoints`, shifts the returned shape so that node sits where the skew places it, and stores the new shape back into `previewShapes[s]`.

The logic works. The problem is the names. `d` and `dd` look related, but they are not: `d` is the preview shape in the simple branch, while `dd` is the shape rebuilt by `SetShapeNodePosition` in the other branch. That difference matters, because the later offset math and the write-back into `previewShapes[s]` must use the rebuilt shape and not `previewShapes[s]` itself. `ss` hides that it is the list of nodes whose count also sets the size of the `selectedPoints` range. I will rename `d` to `previewShape`, `ss` to `shapeNodes`, and `dd` to `rebuiltShape`. "Rebuilt" also matches the existing comment above the fix-index search, which already calls it the rebuilt shape.

I am leaving `xx`, `yy`, `xx1` and `yy1` alone. They are short-lived ref parameters for `PointF`, and renaming them adds noise without much gain. I am also not restructuring anything. The extra brace block around the small-shape loop, the nudge-and-restore of node 1, and the 100-node threshold all stay as they are. This pass should be a pure rename so it is easy to check by eye.

The risk is missing an occurrence or catching the wrong one. `dd` shows up in the nudge, in the `Nodes[fixIndex + 1]` read, in the `Left`/`Top` adjustments, and in the final assignment. `ss` shows up in the loop bound, in the element writes, in the `SetShapeNodePosition` argument, and in the `GetRange` count. The new names must not clash with anything else in scope. The loop variable in the second branch is already named `index`, and `shapePoints` exists but differs from `shapeNodes`, so there is no collision. Nothing outside this method refers to these locals.

For testing, nothing new needs checking. Behavior is unchanged, so a skew preview on a shape with more than 100 nodes should still leave the fixed edge in place and reuse the rebuilt shape on the next update. A shape with 100 or fewer nodes should still move its nodes directly. A compile plus a quick manual skew in both directions should be enough.